The IL hook classes for CreativePowers and its nested power types are declared as ordinary static classes. That stops them from being extended from another file. We need to add or split members for these types across several source files without editing one large declaration, and the build must not break.

Today the IL-side CreativePowers is a plain public static class. So is its nested APerPlayerSliderPower, and in another file so is ModifyTimeRate. Each nested class exposes events whose add and remove accessors call HookEndpointManager.Modify or Unmodify on a method found by name and parameters. Constructors are resolved through FindConstructor. Because these classes are not partial, C# rejects a second declaration of CreativePowers or of a nested type in any other file. More than one file already declares CreativePowers under the IL.Terraria.GameContent.Creative namespace, so every declaration of it has to carry the partial modifier or the build fails.

The fix is to mark CreativePowers partial in every file that declares it. I also mark the nested types partial where they get members from elsewhere: APerPlayerSliderPower here and ModifyTimeRate in the other file. I leave sibling nested classes like APerPlayerTogglePower non-partial, because nothing else declares them. The events and their lookup logic stay unchanged. Before building, I still need to check the remaining files for any declaration of these types that lacks partial. A build that compiles is the main test. A check that subscribing to an event such as ctor still hooks the intended method would confirm that the members merged correctly.